The routine that scans fixture definition files for 16-bit pan/tilt channels (read_16bits_channels) is harder to read than it needs to be. Its channel counter and base-address variables have terse names (g, add). It also builds a list of every line read from each fixture file that nothing ever uses, which is why the file pulls in an extra namespace. I'd like the routine tidied so a reader can follow how each pan/tilt address is computed. Behaviour must stay exactly the same: the same addresses, the same per-fixture counter reset, and the same handling of missing files.

read_16bits_channels walks the fixtures listed in FIXTURE_INI_FILE. For each one it reads the base address with get_int_from_ini and opens the fixture's model file. Every line containing "Channel" bumps a zero-based offset, and lines ending in "upan", "utilt", "pan" or "tilt" record base plus offset into struct_16bits[k]. The offset is held in g and the base in add. Alongside this, every line is pushed into an ArrayList named table. That list is created per fixture and never read afterward, so it is dead allocation. It is also the only reason System.Collections is imported, which I should confirm by searching the file for any other ArrayList or Hashtable use before dropping the using.

The names are the real readability problem. The existing comment already has to explain that "g" is the channel offset, and add looks like a verb. I'll rename g to channel and add to address, and update the two comments that mention g so they don't go stale. The comment explaining the reset at the bottom of the loop should now talk about channel. I'd rather rename than introduce a small helper or struct. The logic is short, and restructuring the branch chain risks changing the order of the EndsWith tests, which matters: "upan" and "utilt" must be tested before "pan" and "tilt", because those names also end with pan/tilt. That order stays untouched.

Edge cases to preserve: the counter only advances on lines containing "Channel", not on every line. The counter resets to 0 after j++ even when a file throws part way through. The is_16bits/k bookkeeping stays as is. Removing table.Add(line) cannot change control flow, because it sits after the Channel block inside the read loop and has no side effects on anything else.

For testing, the useful pin is the comment's own example. A fixture at address 10 whose third channel is pan should give pan = 12. A "upan" line should land in pan_fine and not pan. A second fixture should start its offsets from zero again. The build should still compile cleanly without the collections import.